Loading a property XML definition fails or gives wrong values on machines whose locale uses a comma as the decimal separator, because a step value like "0.5" is misread. Dictionary entries that have no lang attribute also cause trouble. Loading should work the same regardless of system culture, and language-less dictionaries should be accepted.

When the format element carries a step attribute, the loader calls float.Parse(stepString) with no culture, so it uses the current thread culture. The XML always writes decimals with a dot. Under a German or similar culture, "0.5" either throws or is read as a different number. I'll pass CultureInfo.InvariantCulture to that parse, which matches how the data is written. The Int64.Parse calls for factor and divisor have no decimal point, so I'm leaving them alone, though group separators could in theory matter. The new using for System.Globalization goes with this.

In the dictionary loop, language stays null when no lang attribute is present. It is then used to group entries by language, probably as a dictionary key, and a null key throws. I'll default it to the empty string so those entries fall under a neutral language group. Tests should parse a fractional step under a comma-decimal culture, and load a dictionary that has no lang attribute.